When the module answers with a 55-byte record that contains no commas at all, the application does not reject it the way it rejects other malformed records. Such a reply should give the same single "refresh fail! #02" error as any wrong record, so that a faulty or noisy module cannot break the refresh.

In the 55-byte branch, the parser counts commas in `d_count` and copies every other byte into `chars`. The later check for 17 separators would reject this reply, but it is never reached. With no commas, all 55 bytes go into `chars`, which is probably sized for far fewer data bytes, so the copy runs past its end inside the `DataReceived` handler.

I want to keep the existing rejection path rather than add a separate length check. So the copy will stop once `chars` is full, and the comma count will decide as before. I also noticed that `serialPort1_DataReceived` is subscribed on every open even though the designer already wires it up. It probably runs twice per event, which could report the error more than once. I will unsubscribe it before subscribing.

The test needs a fake module on a socat pty pair. It answers "+++" with the AT-mode reply and anything else with 55 '0' bytes. It should assert that exactly one "refresh fail! #02" message appears, then close the port and kill the pair.